The admin user-rank page is full of pointless type round-trips. Integer lengths are turned into strings and parsed back with Convert.ToInt32, the current-page value is converted to an int again before each prev/next link is built, and TextBox Text values get .ToString() called on them. This makes the paging and tag-editing code hard to read and suggests the values have types they don't. I'd like these redundant conversions gone from this page, and from the sibling admin pages with the same paging pattern, with no change in URLs, loop bounds or saved values.

In the tag-rebuilding loop, the bound is Convert.ToInt32(mytmp.Length.ToString()). An array length is already an int, so this formats it and parses it straight back. The trim that follows is the same: mrow.Substring(0, Convert.ToInt32(mrow.Length.ToString())-1) builds a string from an int only to read it back. Both can use the Length property directly. The loop still skips the index Convert.ToInt32(YX_MID)-1. That conversion is a real one, since YX_MID is probably text, so I leave it alone.

In both paging blocks, the prev and next NavigateUrl values wrap CurrentPage in Convert.ToInt32 before subtracting or adding 1. CurrentPage is probably already an int here, so the call does nothing. I should confirm its declaration before I remove the wrapper. If it turns out to be a string, dropping the call would change + 1 into string concatenation and produce "21" instead of 3. That is the one edge case that actually matters, so I'll check the type rather than assume it. The query-string keys stay exactly as they are, including the lowercase "ipage" on the next link. This is cleanup only, not a fix to those keys.

In the save handler, YX_fcname.Text.ToString() only returns the same string, so plain .Text is enough. The Convert.ToDouble calls on the other text boxes right below it are real parses from string to double, and they stay.

The same pattern shows up in other admin pages: the area page, the collection page, the user-Lp page and the user-edit page. They should get the same treatment so the codebase reads consistently. On the area page, Convert.ToString(Request["YX_FS"]) is just Request["YX_FS"], because the indexer already returns a string and Convert.ToString on a string returns it unchanged, null included. Its curpage arithmetic is handled the same way as here. On the edit page, vippassword.Text.ToString() and vipaddr.Text.ToString() reduce to .Text. Other pages with the same copy-pasted paging probably exist and still need a look. For verification, the key checks are that the prev, next, first and last links render the same page numbers as before on a middle page, and that the tag-removal path still drops the right entry and trims the trailing separator.